Every test file keeps its own private copy of the same small helpers, such as waiting frames until a condition holds. The tutorial test has its own frame-waiting loop that also records the comment ticker after each frame. These copies drift apart and make new tests slower to write. I want the tutorial test to use the one shared waiting helper that the other suites use. It must still record every ticker line frame by frame, so its checks on what was said, and in what order, keep working.

The tutorial test has a private `RunUntil(done, seconds)`. It steps `EngineLoop.Frame()` until `done` holds or `seconds` of game time pass, and it calls `Note()` after every frame. Then it asserts `done()`, with the collected `ticker` lines joined into the failure message. `Note` has to run every frame. Ticker lines scroll past and vanish, and the test later checks that each tutorial line from `Lines(step)` appeared once and in order. A plain wait that only steps frames would probably miss lines. That is why the tutorial's copy differs from the one in the level tests, which has no per-frame hook.

I am moving the waiting helper into the shared `Play` class, along with `Call`, `Shown` and `Text`, which other suites also duplicate. I could keep the tutorial's version as a local special case. Instead I am giving the shared `RunUntil` an optional per-frame action, so a single loop serves both kinds of caller. The tutorial passes `Note` at its three empty-plate and level-up waits and at the final chatter wait. With `using static Play`, the unqualified calls resolve to the shared method. I am removing the local copy so nothing shadows it. The time limits stay as they are: 60, 60, 5 and 70.

There is one trade-off. The shared assertion is a bare `Assert.True(done())`, so a timeout in the tutorial no longer prints the ticker contents. I'm accepting that for now, though a failure message may be worth adding to the shared helper later. Elsewhere, the level tests used `Shown` to mean text on screen, which clashes with the shared `Shown` meaning an active object. Their wait now checks `Play.Ticker()` instead. The tutorial test itself pins the behaviour: it must still see each step's first line, the cushion sale and the level-up popup, and every tutorial line once and in order.